The game test suite has grown untidy: files each carry their own ad-hoc helpers, stray imports and checks that no longer belong where they sit. The HUD tests should be trimmed to what they actually cover so the suite stays readable and compiles cleanly.

This HUD test file covers HUDFPS. For example, a bare HUDFPS with no text target disables itself after one EngineLoop.Frame. It also holds a test for the accelerometer readout. That test builds a GUIText with HUDAcc, feeds Input.SetAcceleration, steps a frame and expects the text "Acc(0.5, -1, 0) ". That readout check no longer belongs in this file, so I am dropping it as part of the wider suite cleanup. The other test files are being moved onto shared helpers such as UIKit.Listen, UIKit.Prefab, UIKit.Button and MenuScene.BootToMainMenu.

With that test gone, the using for Telmeno is probably unused here, since HUDAcc was likely the only type this file drew from it. I need to confirm that nothing else in the file still references the namespace before removing the import, or the file won't compile. I also still need to check whether the readout is covered elsewhere. The remaining HUDFPS tests stay exactly as they are, and they should keep passing unchanged.